The weapon selection screen turns numbers into label text by prepending an empty string, as in `string.Empty + PlayerPrefs.GetInt("coins")` and `string.Empty + NeedScore[n]`. The in-game HUD scripts use the same idiom for the coin label and the bomb and hostage counters. It works, but it is noise: it reads as though something is being concatenated when nothing is, and it hides the plain intent of showing a number. I want these labels to keep showing exactly the same text, written in a direct, conventional way that the next person can read at a glance.

In weaponSelection, the coin label `currnt_coins` is filled in Start and again near the end of a later method, and `scoreNeedTxt` is filled in many branches. Each of those branches is the else path for a locked weapon, and each shows the price from `NeedScore[1]` up to `NeedScore[7]`. There appear to be two parallel runs of these branches, probably one for the primary weapon path and one for a second path. Every one of these assignments builds its string as `string.Empty + someInt`. The `string.Empty +` exists only to force the int into a string through concatenation. Since `PlayerPrefs.GetInt` returns an int, and `NeedScore` elements are probably ints too, calling `.ToString()` on the value expresses the same thing directly.

The behaviour stays the same. `string.Empty + x` with an int compiles to a concat that calls `x.ToString()`, so the resulting text is identical, including culture formatting. The comment in Start says a missing "coins" key reads as 0, and that still holds: `GetInt` returns 0 and `0.ToString()` is "0". One difference is worth noting. Concatenation copes with a null operand and `.ToString()` on a null would throw. Both operands here are value types, though, so nullness doesn't apply. I'll confirm `NeedScore`'s element type when I edit. If it were an array of reference objects, `.ToString()` would behave differently from concatenation on a null entry.

I could have pulled the repeated price-label code into a helper that takes an index, since the branches are nearly copies of each other. That would be a larger restructuring and would mix a readability cleanup with a refactor of the unlock logic. I'm keeping this to the conversion idiom only. The branches stay as they are, including the existing behaviour noted in the comment: for an owned weapon the price text keeps its last value while hidden.

The same idiom appears in the HUD scripts InGame, InGameAssult, InGameBuilding and one more in-game controller. Each sets `coinz.text` every frame from PlayerPrefs, and each builds `bumbs_counter` from a counter, a "/" and a total. I'm changing those in the same pass so the project uses one style. For the counters, dropping the leading `string.Empty +` is enough. The "/" literal already makes the expression a string concatenation, so the int on the left is still converted. InGameAssult also has trailing `+ ""` on those lines, and those are dead too. In InGameBuilding the hostage line is split across two lines, and only the first line needs touching.

C# evaluates `+` left to right. With `NewBombTrigger.bomb_Counter + "/" + ...`, the first operation is int plus string, so it is string concatenation and not numeric addition. The output text is unchanged. The spots to be careful with are any where two numeric operands would meet before a string appears. None of these lines has that shape. A quick search of the project for the remaining `string.Empty +` uses is worthwhile, but I'll only convert the ones where the operand is clearly a number.

A test should pin down the visible text. With "coins" unset the label reads "0", and with a stored value it reads that value. Each locked weapon shows its `NeedScore` entry unchanged. In the HUD, the bomb and hostage counters read like "2/5" with no stray characters.